Regex filters silently ignore literal spaces in patterns. Searching PID-5 for "DOE\^JA NE|ROE" never matches a name that really contains "JA NE", because whitespace in the pattern is dropped. Users expect patterns to match text exactly as typed, spaces included, everywhere regex is accepted.

Right now the query engine builds every condition regex with Multiline, Compiled and IgnorePatternWhitespace, plus IgnoreCase when requested. IgnorePatternWhitespace removes unescaped spaces from the pattern, so "JA NE" turns into "JANE". A user who types a space gets a match on different text, with no warning. HL7 fields often contain spaces, so the fix is to stop using that option, not to ask users to escape every space. The validators in QueryGridControl and the QueryEditor2 find box use the same flag. They need to drop it as well. Otherwise one pattern could pass validation under one option set and then run under another, for example where a `#` starts a comment only in that mode.

While in MessageQuery, I also clear _compiledExpression in the reset path and in And/Or(MessageQuery). That way a combined query probably gets rebuilt instead of reusing a stale compiled form. The test should pin down the whitespace behaviour. Adding "DOE\^JA NE|ROE" on PID-5 and expecting only message 1 checks two things: the space is kept, and the alternation still works.